The per-level data class has an unclear name, cLevelMLBM, which says nothing about what it holds. It should be renamed to a plain name that says it is a level's data, and every file that uses it should be updated to match. That makes the level code easier to read.

The class named cLevelMLBM holds one level's settings: its scene name, spawn position, time limit, stars needed to progress, player character type and so on. The meaning of the name is unclear, and it shows up all over: the m_currentLevel field in cLevelManager, the m_Levels list and ParseLevel in cLevelList, the scroll map, the result screen, CanShowDialogue in cGameManager, and the two level-end paths in cGameModeManager. In those last two paths, a local copy of m_currentLevel is taken before the level index is incremented.

I am renaming the type to cLevelData. I am not adding an alias or a wrapper, because a single consistent name is the whole point. The class is [Serializable], so I still need to check how serialized data refers to it. Since the fields keep their names and the JSON keys do not change, loading probably still works. In the scroll map I am also renaming the listMLBMs and currMLBM locals, and I am updating the doc comment in cLevelList. No behavior changes. A compile check plus a level list load test that confirms the parsed values are unchanged should be enough.